The enumerator has no test for two matching Sony HID devices, such as a mouse and a dongle, connected at once. The newest should take over the tab, and the earlier one should come back when the newer leaves. A regression here would go unnoticed.

The existing tests in this class drive the enumerator through the private AddHid and RemoveHid calls and check the recorded events. None of them covers two accepted devices present together. I will use two IDs with different PIDs, 0FB1 and 0FB2, both under VID_054C. I expect that a second arrival first reports a cleared port (a null PortName) and then the new device. On removal, I expect the same pair of events, ending with the device that is still plugged in rather than a plain disconnect. That fallback is the part most likely to break, for example if removal just clears the state.

The test adds the first device through AddHid and clears the events, so only the handover is checked. It asserts the exact ordered PortName sequence for both steps. That pins down the count and order of the events, not just the final state. I am only adding a test. If it fails, the enumerator probably needs work next.